In the StFPS helper, the static field `fpsB` has a name that says nothing about its role. It accumulates buffered frame rates and is then averaged. Readers have to trace the loop to understand it. Please give it a descriptive name without changing how FPS is computed.

StFPS keeps a list of per-frame rates in `fpsBuffer`. When the buffer is flushed, it loops over `count` entries and adds each one into `fpsB`. It then resets the buffer to hold only the current `1.0f / deltaTime`, divides `fpsB` by `count`, rounds the result into `fps`, and zeroes `fpsB` for the next window. The field is a running sum that briefly holds the mean just before rounding. The name `fpsB` is unclear and gives no hint of that.

I'm renaming it to `fpsSum`, since the accumulation is its main job. I'm keeping the in-place division rather than adding a separate average variable, because that would change more than a rename needs to. The field is private static and only used inside this class, so no other file needs edits. Every use has to be renamed consistently so the arithmetic stays the same. A test that calls the method over several frames and checks the rounded average against the expected value would confirm that behavior hasn't changed.